The multi-value visibility converter throws whenever one of its bound values is not a Visibility, for example DependencyProperty.UnsetValue while a binding source is still unresolved. It should treat such a value as not visible and return Collapsed, not crash the binding.

Right now Convert unboxes each element of values as Visibility inside the Any predicate. When a MultiBinding passes DependencyProperty.UnsetValue, or any other non-null value that is not a Visibility, that unboxing throws an InvalidCastException. The comment above it even states this. If every value is Visible the converter returns Visible, and Hidden counts as not visible.

I want to keep the semantics and only extend them. The predicate gets a type check first, so any value that is not a Visibility fails and the result is Collapsed. I could ignore unset values instead, but that would show the element before its sources resolve, which seems the wrong default. Hidden still maps to Collapsed, and an empty array still yields Visible because Any is false. I also need to rewrite the comment. Tests should cover all-Visible giving Visible, one UnsetValue giving Collapsed without throwing, a null or unrelated object giving Collapsed, one Hidden giving Collapsed, and an empty array giving Visible.